The two pilot tests, the one where a pilot turns to an enemy and shoots and the one where it steers away from a rock, wait only 2.5 seconds after spawning the Royal ship before creating and placing pilots. That margin looks too tight now that the game has changed around them. The tests should give setup enough time to settle, so they check pilot behaviour and not start-up timing.

Both tests spawn via "RoyalSelectButton", call Game.Wait(2.5f), and then create pilots with Game.Pilot and place them. If the scene or spawn sequence needs a little longer than 2.5 seconds, the pilots are placed while things are still starting up, and the result depends on timing rather than on the steering and shooting being tested. The fix is a longer wait of 3 seconds. It keeps a whole-number argument like the Game.Wait(5) used in the weapon tests, and it adds margin without slowing the suite much.

I could poll for some readiness condition instead of using a fixed delay. But the helpers these tests already use are fixed waits and frame counts, so I'll stay consistent and bump the number. Nothing else in the two tests changes: placement, the rock at (0, 300, 50), and the assertions stay as they are. The tests should still pin down that the hunter shoots once it is aligned, and that the pilot steers clear of the rock, now with the timing settled.